The UnrealScript preprocessor shows the wrong code in conditional blocks. Code nested inside an inactive `if is treated as active whenever its own condition is true. An `else after an `if/`elseif chain becomes active even when an earlier branch of that chain was already taken, so two branches end up live. An `else inside a hidden block can also become active. Only one branch per chain should ever be live, and nothing inside a hidden block should be live. Because of these errors, highlighting and parsing run over code the compiler would skip. Both preprocessor implementations need the fix.

Right now the conditional stack holds one bool per open block. `if, and the end of an `elseif condition, push the condition's result as it is, without looking at the enclosing level. HandleElseIf pops the level. If the popped value was true it pushes false, and otherwise it evaluates the new condition. HandleElse just flips the top. That gives two faults. First, a true `if nested under a false one pushes true, so its body becomes visible. Second, the stack only remembers the current branch and not whether any branch in the chain was taken. With `if true / `elseif / `else, the elseif pushes false and the else flips it back to true. An else inside a hidden parent flips false to true as well.

I'll send every push that starts or continues a chain through one helper, PushConditional. It ANDs the value with the parent, which is the top of the stack or true at the outermost level. It also records, in a HashSet of depths, whether this level's chain has taken a branch. If the pushed value is true, the depth is added. If it is false, the depth is removed, and that clears any leftover mark from an earlier sibling chain at the same depth. I don't need a cleanup in `endif for this. I considered changing the stack to hold a small struct or a tri-state value, but that would mean touching every Peek and Pop across the file. A depth-keyed set sits next to the existing Stack<bool> without changing those uses.

HandleElseIf then checks the set at the current depth before it pops, and treats "taken" the same as a true popped value: it pushes false and keeps the level for `endif. HandleElse pushes true only when the popped value is false, nothing is marked taken, and the parent is active. It pushes directly, so it leaves the set alone, and that is fine because the chain ends there. A remove in the elseif path can never wipe a real mark, because the condition is only evaluated when nothing was taken. The other preprocessor implementation has the same stack logic, so it needs the same helper, field and handler changes.

Tests should cover these cases. A true `if nested in a false `if stays hidden. With `if true / `elseif true / `else, only the first branch shows. With `if false / `elseif true / `else, only the elseif branch shows. An `else inside a hidden parent stays hidden. A later `if/`else chain at the same depth, after an earlier chain took a branch, still shows its `else when its own `if is false.